The presentation layer still refers to enum members that the shared data model no longer defines. Examples are `LogType.FILE` for loggers and `JOB.Employe` and `JOB.Visitor` for the employee/visitor authentication-method lookup form, so the forms no longer build. This form and its sibling views should compile against the current names again. Its behaviour must not change: employees and visitors still get the same titles and columns, and the same list is loaded.

Today this form creates its logger with `LogType.FILE`. It uses `JobType` to choose between the employee and visitor setup. In the load path it compares against `JOB.Employe` and `JOB.Visitor`, and in `btnSearch_Click` it compares against `JOB.Employe` to pick `DisplayEmployeList` or `DisplayVisitorList`. The enums have been renamed in the data model, so these references no longer resolve. The matching names are probably `LogType.Manager`, `JOB.JOB_USER` and `JOB.JOB_VISITOR`, and the sibling forms use the same ones. I map each old member straight onto its new one instead of adding aliases or wrapper constants, because the other views are being moved to the new names directly and two naming schemes would drift apart.

The search handler's else branch still treats anything that is not a user as a visitor. I leave that as it is. Whoever opens this form must now set `JobType` using the new members. I still need to check those callers, and every other `LogType` or `JOB` reference in the project, since more files than this one need the same update. A test should open the form with each job type. It should check that the employee title and employee list appear for `JOB_USER`, that the visitor title and visitor list appear for `JOB_VISITOR`, and that search reloads the matching list.